The CanvasMesh graphic draws its triangles wrong. Triangles meant to be separate, one per group of three vertices, come out as an overlapping strip, and the leftover vertices can produce a triangle whose indices run past the vertex list. Each group of three should become its own triangle, with no out-of-range indices.

In the main drawing loop, each pass adds a triangle at hoge, hoge+1 and hoge+2, then moves hoge forward by only one. The triangles therefore share vertices, (0,1,2), (1,2,3) and so on, and the code's own comment says so. We want separate triangles, (0,1,2), (3,4,5), so hoge should move forward by three each time, and the comment should say that instead.

The reminder loop still adds a triangle from hoge, and near the end of vertList that can reach past the last vertex. I'm keeping the loop and its step of one. I'm adding a guard so a triangle is only added when 2 + hoge is less than vertList.Count. That is less of a change than rethinking how count and reminder are computed, which I still need to check against the groups-of-three stride. A test should check that six vertices give exactly two triangles, (0,1,2) and (3,4,5), and that no index ever reaches vertList.Count when the count is not a multiple of three.